In the database upgrade routine, the Moptions check tracks whether the jp_v4 column exists with a variable just called `flag`. The name hides its purpose and is easy to mix up with similar checks nearby. It should clearly say what it tracks, with the upgrade behaving exactly as before.

The Moptions block reads the column schema through GetOleDbSchemaTable and sets a boolean when it finds a row whose COLUMN_NAME is "jp_v4". If the boolean is still false, it alters the table to add jp_v4 as int default 0. The comment says this follows the same pattern as Mginko, and the other table checks in this method probably have their own generic flags. A bare `flag` does not say which column it means, and reusing or misreading it between blocks is an easy mistake.

I'm renaming it to jp_v4Flag where it is declared, where it is set inside the loop, and in the if condition. Nothing else changes. The schema query, the loop and the ALTER statement stay the same, so no other code depends on the name. A test only needs to confirm that the upgrade still adds jp_v4 when it is missing and skips the ALTER when it already exists.